The music rendering controls and several related views carry using directives that nothing in those files needs, so they clutter the files and raise warnings. Clean them out. Also make the staff-drawing code state plainly that its vertical position is a float. Rendering should not change.

The file has a long list of using directives. Among them are Misc and Service extensions, Iterator, Parser, Pdf, Rendering, State, Util and Resources. As far as I can tell nothing here uses them, and the same kind of unused import shows up in several views and controls. I will remove only the ones the compiler or IDE reports as unused. Enums, Music extensions, Model.Music, Services, AudioPitchDetection and SkiaSharp stay. An extension-method namespace can look unused while it isn't, so the build is the real check. Deleting a namespace that only supplies extension methods would usually fail to compile, but it could quietly change behaviour if another imported namespace supplies a matching extension method.

In DrawStaff, `var y = RenderY` hides what type y is. I am writing it as `float y`, and I am doing the same in the matching DrawStaff of the base control so the two read alike. This is probably a no-op only if RenderY is already a float. If it is an int or a double, the explicit type changes the arithmetic or fails to build, so I need to check RenderY's declaration first. For tests, the project should build cleanly and the staff should render at the same position as before.